The tutorial's mantle pages have no way to be built. The shared base class that the mantle steps derive from needs to be constructible from the tutorial manager and to set up its own mantle picture and fade timing. Without this, the tutorial steps that show a mantle illustration cannot be created or shown.

MantleBase already has Show logic that resets depectionFadeIn, and it presumably relies on depectionFadeOut and on handlers like depectionFadeIn_PlayingEvent, depFadeOut_PlayingEvent and DepectionFadeOut_CurveCompletedEvent. But nothing builds the mantle sprite or the two ColorCurvePlayers. So I'm adding a constructor that takes the TutorialManager2, a mantle index and an offset, and passes the manager to the base. The index selects the texture "Menu//Tutorial//Mantle" plus the number. The offset shifts the sprite from the centred point at (0.5, 0.35) of the screen, so each subclass can nudge its art while the load and fade code lives in one place instead of being copied per subclass.

The setup follows PlayDidgeryComponent's pattern but uses 350 ms curves. The sprite starts TransparentWhite. The fade-in goes from transparent to white and removes itself from the world when it completes. The fade-out goes white to transparent and is wired to the existing completion handler. Both start paused, because Show and Hide drive them. Subclass constructors still need a look to make sure they chain to this signature. A test should check that the sprite starts transparent and that neither player advances until Show runs.